The viewer has no bundled demo data, so opening it without a live backend shows an empty scene. It should ship with a demo geometry and a set of demo frames. These must load through the normal path and show the track, occupied sections and the trains, so people can try the viewer offline.

I'll add demo files under StreamingAssets. One is a geometry file shaped like a real query reply, with a "type" of QueryResult and the geometry under "data". The other is a JSON-lines file with one frame per line. Putting the geometry in the same envelope the backend sends lets the existing parsing code read it unchanged, and the test checks that the type string is exactly QueryResult. Without a test, nothing guarantees these shipped files stay consistent with the Geometry and Frame types as those types change. The files also have to be copied into the test output directory, so the project setup probably needs updating.

The test reads the files from AppContext.BaseDirectory. It builds the track through TrackBuilder.Build with a null parent, applies the first frame to the track, and gives that same frame to a TrainViews. The assertions are chosen so the demo cannot be blank. In the first frame, section s3 is active and s1 is not. The frame holds three vehicles. The geometry contains turnout t1. The demo data has to be written to meet all of these.